Tests that open a row by double-clicking the distribution grid currently fake it. They reflectively invoke the non-public OnDoubleClick on the grid after an ordinary click. The test helper should let a test double-click a grid cell through real mouse input, so the test exercises what a user actually does.

In this P008 test, the step that opens the costing quantity activity list first calls TestHost.ClickCell on DistributionGrid at column 3, row 0. It then uses reflection to find Control.OnDoubleClick and invokes it with EventArgs.Empty, then pumps. That skips the mouse message path entirely, so the test passes even if the grid would never see a real double-click. It is also brittle, because it depends on a non-public method name. ClickCell already sends button-down (0x201) and button-up (0x202) at the cell's centre. The natural fix is an optional doubleClick parameter, defaulting to false so existing callers keep their behaviour. When it is true, the helper follows the first click with a double-click message (0x203) and another button-up at the same point, all before the final Pump.

With that in place, the test step becomes a single ClickCell(…, 3, 0, true) call. Its assertion stays the same: the current state is mCostingQuantityActivityListState. Other tests that use the same reflection trick probably want the same change, so I should search for them. Whether Windows would treat the two messages as a double-click depends on the grid handling 0x203 itself. The existing state assertion pins that down.